Several destination-list actions misbehave at the edges. A list row whose folder cannot be made still registers its hotkey. Renaming a list to the name of another list should change nothing and should say why in the log. After Delete List no list is selected, and pressing Delete List, Rename List or Add Item again should quietly do nothing instead of acting on a missing list. Adding a folder that is already in the list should be refused, with the dialog offered again. The tests should pin all of these down so they do not come back.

Start with loading a list. When a row's folder cannot be found or made, the exception is caught and ignored. The code then carries on, builds a destination from the row and registers its hotkey and sequence. The user ends up with a hotkey that points nowhere. The loader should skip such a row with a continue. To test it, I add a second row to the existing list test whose path sits under a plain file, made with makeFile plus "/cannot", so no folder can ever be created there. I then assert that destinations.hotkeys has no "F5" once the form starts.

The rename test currently performs one rename and checks the result. I turn the dialog handling into a small local action that takes a name, so I can rename twice. I also create an empty "taken.destList" and select "old" explicitly, so the starting list is known. Renaming to "taken" must leave "old.destList" on disk and "old" selected, and the log must contain the message saying a list named "taken" already exists. The rename handler's collision check still needs a look to confirm that wording. After that, renaming to "renamed" must work exactly as the test expects today.

Delete List leaves destComboBox with no selection. At present renameListBtn_Click reads destComboBox.SelectedItem.ToString() without a check, so it probably throws on null. addNew opens the destForm without a check and would add to no list. Both should return early when SelectedIndex is below zero. I extend the same test: delete, then confirm "renamed.destList" is gone, then press Delete List again, Rename List, and Add Item. For Add Item I start a whenShown poll that sets a flag if a destForm ever opens. I stop the poll and assert the flag is still false. I also check that "taken.destList" still exists, so the repeated delete has not removed some other list. For this I move form.Dispose to the end of the test.

The save path matters here too. It returns early when nothing is left to write, so a list emptied of its last item never rewrites its file. It should return early only when the file does not exist either. That way an emptied list is truncated, and a missing list is not created.

Last, the naming-dialog test gets one more round. The user types a folder that is already in the list and presses OK. A message box comes up; I dismiss it. The dialog should then reappear, which I answer with Cancel, and destinations.directories must still hold one entry. Pressing OK on a duplicate must not add a second row.